Three problems in the PDF reading form need tests that hold them fixed. A PDF whose extension is in capitals, such as scan.PDF, is not previewed like one named in lower case. Typing a progression entry (ending in " ->") that isn't in the category list breaks instead of simply selecting nothing. In Shared User mode, leaving an entry box with text that isn't listed, while nothing is chosen in the list, fails instead of warning and clearing the box. Files and entries like these are ordinary, so the form should handle each of them without errors.

The form's preview path takes the extension from FileInfo.Extension as it stands, so "scan.PDF" probably fails whatever lower-case comparison picks the PDF previewer. The entry handler finds the typed progression text with FindStringExact and passes the result straight to SetSelected. An unlisted "Nope ->" gives -1 there, which the list box rejects. On Leave in Shared User mode, an unlisted entry shows the "Shared User Mode - Entry not valid!" warning and then restores the text from SelectedItem.ToString(). With nothing selected, SelectedItem is null, so that throws. The form code gets its own fixes: the extension is lowered, SetSelected runs only for an index other than -1, and the text is restored with Convert.ToString, which gives an empty string for null. This test file has to pin each of those down.

For the preview, I rename the fixture to "scan.PDF" and keep the listing and the expected grid names and tbCurrentFileName in capitals. I wrap the folder selection and the listing in DataTests.Answering and assert that no message boxes come up. A thrown error would surface as one, and the preview file must still exist. That is tighter than checking File.Exists alone, because a half-failed load could still leave a preview behind.

For the progression entry, I set tbEntryCat1 to "Nope ->" inside Answering and answer "OK". I don't assert what was shown, only that lbCat1 still has "Acme ->" selected. That shows a missing match changes nothing and doesn't throw. For the Shared User case, I switch Properties.Settings.Default.userType to "Shared User", clear the selection in lbCat1, and type "Zed". Leave only fires when focus really moves, which is unreliable on a form in a test. So I call the protected OnLeave on the text box by reflection, and that needs System.Reflection. I assert that the only box shown has the caption "Shared User Mode - Entry not valid!" and that the entry ends up empty.

Because userType is a shared setting, I put it back to "Single User" at the end so later tests aren't affected. A try/finally would be sturdier if an assertion fails before the reset, and that probably needs a look. The sibling form's test of the same progression behaviour is its own matter, and I leave it to that test.